CreateRootWritable currently gives Everyone full control over the Symmetry plugin's root registry key and everything beneath it, which is broader than needed. Everyone should still be able to read, write and delete values and subkeys throughout, but no more than that.

Today CreateRootWritable builds a RegistryAccessRule for the everyone identity with RegistryRights.FullControl, inherited through ContainerInherit | ObjectInherit with PropagationFlags.None. FullControl also lets any user change the key's permissions or take ownership, which the plugin never needs. What users actually need is to query and enumerate, set values, create subkeys, and remove keys. So I am replacing FullControl with ReadKey | WriteKey | Delete. ReadKey covers querying, enumeration and notify. WriteKey covers setting values and creating subkeys. Delete lets a user remove the inherited subkeys. I keep the inheritance flags as they are so every subkey gets the same access, and I update the doc comment to describe the narrower grant.

One thing still needs a look: keys that already exist with the old FullControl rule. Depending on whether the code adds or sets the rule, the old rule may stay in place, so I should check how the rule is applied after this point. A test should create the root, read its ACL, and confirm that the Everyone entry grants ReadKey, WriteKey and Delete but not ChangePermissions or TakeOwnership. It should also confirm that a new subkey inherits the same rights.